In the DataServiceClient proxy, the backing fields for the async "Completed" events have meaningless two-letter names such as ap, aq, ar and bc. That makes the client hard to read, debug and maintain. Each field should instead carry a name that says which operation's completion it handles.

Each OnXxxCompleted callback in DataServiceClient checks a private EventHandler field for null, casts the state to InvokeAsyncCompletedEventArgs, and invokes the handler with fresh completion args. The fields themselves have opaque names. OnInsertFPThresholdsCompleted uses ap, OnUpdateFPThresholdsCompleted uses aq, OnExecSqlCommandCompleted uses bc, and so on. Nothing in the code explains how these names map to operations. I want to rename each field after its operation in camel case, so ap becomes insertFPThresholdsCompleted, and keep the existing spellings such as updateSearchConfiguraitonCompleted and deleleSearchContentsCompleted so that the names match their methods.

This is a pure rename. The null check, the cast and the event args stay as they are. Every reference has to move together across the partial class files: the field declarations, each On…Completed method, and probably the event add/remove accessors, which I still need to look at. A build that compiles is the main check. After that, a test should confirm that subscribing to InsertFPThresholdsCompleted and triggering the completion still raises the handler with the same Error, Cancelled and UserState values.